After the matsuba dialogue finishes and the component disables itself, pressing the in-game dialogue button still runs its skip logic, because the input subscription is never released. The dialogue should stop reacting to that input once it has ended, so it cannot interfere with later gameplay.

Right now InitPlayerInput subscribes to DialogonGame.performed with an anonymous lambda that calls Skip(). Because the lambda is anonymous, I have no reference to pass to -=, so the handler can never be removed. When the final node is reached, the code hides ebut, calls last() on the player's forDoroga, and sets this component's enabled to false. Disabling the MonoBehaviour does not detach event handlers, so the next press still runs Skip and acts on stale dialogue state.

My fix is to give Skip the InputAction.CallbackContext parameter so it can be subscribed directly as a method group. Then, in that same final branch, I unsubscribe it right after disabling the component. The radio script has the same lambda pattern, and I am fixing it the same way, unsubscribing before Destroy. A test should check that a DialogonGame press after the dialogue ends no longer calls forDoroga.last() a second time.